The system service wrapper can stop, start and check whether a service can be started, but it cannot list the services installed on the machine. The management side needs each service's name, display name and current status to show and act on them.

Today SystemService in Cysafen.Knight.Core.System only forwards to ServiceHelper. It handles stop, start and CanStartService for a named service, but nothing enumerates services. Callers elsewhere are starting to go through SystemService rather than ServiceHelper, so a listing belongs here too. I'll enumerate with ServiceController.GetServices(). For each controller I fill a ServiceInfo with ServiceName, DisplayName and Status as a string, then close the controller so its handle is released right away.

I return an ArrayList, not a generic list, to match ProcessList, which also returns an ArrayList of info objects. ServiceInfo probably needs a look to confirm it has those three settable properties. I need the System.ServiceProcess and System.Collections usings. A test should check that the count equals the service count from GetServices and that a known service such as Workstation appears with a status string like "Running" or "Stopped".